Two problems in the tray assistant's signing flows. When the dialog action marshalled onto the UI thread throws, the failure falls into the fallback path meant only for a failed Invoke, so a cloud signing request can probably be handled a second time. Separately, the cloud polling thread and the card test on a pool thread can both call the in-memory signing routine at once, hitting the smart card concurrently. Each cloud request should be handled once, and only one signing operation should use the card at any time.

The UI marshalling helper calls _ui.Invoke(islem) and, per its comment, blocks the polling thread until the dialog closes so cloud requests are shown one at a time. After that comes a fallback for when Invoke fails. The trouble is that Invoke rethrows whatever islem throws, so an exception raised inside the action looks just like a failed Invoke and sends control into the fallback. If that fallback runs the action again, which is probably its purpose, a request that already showed a dialog, or already tried to sign, gets processed twice. I'll wrap islem in a try/catch inside the delegate passed to Invoke, so only a real marshalling failure escapes. The action's own error handling around the signing and Bulut.Sonuc call stays where it is. I'm not adding a rethrow or a flag, because the caller only needs to tell "Invoke could not run" apart from "the action ran".

Second, P11.Imza.ImzalaBellekte is called from two places: the cloud approval path and the card test, which the comment says runs on a pool thread. Nothing stops them from overlapping, and a PKCS#11 session on one token is unlikely to tolerate that. I'll serialize both calls on a shared lock object, _imzaKilit. It needs to be a private readonly object field in this class, declared once. I'll keep only the signing call inside the lock, not Bulut.Sonuc or MessageBox.Show, so a network call or an open dialog never holds the card lock. The result variable has to be declared as P11.Imza.ImzaSonucu before the lock statement, since var cannot be used there.

A test should check that an action throwing under Invoke runs exactly once. It should also check that a card test started while a cloud signature is in progress waits its turn instead of overlapping.